The chapter finish animation can throw a null reference while it fills in the character result cards, because `chapter` may be null at that point even though it was checked earlier. The result cards and score texts should still show, with label matching skipped when no chapter is available.

In the loop over `finishData.playerCharacterResult`, each card in `cardList` that exists gets `SetData` and then `CheckSameLabelTypeAndSet(chapter.labelTypeList)`. A comment already admits that `chapter` can be null here despite the earlier check. When it is null, the dereference throws. That aborts the loop, so the remaining cards and the `scoreTextList` "+value" texts probably never get filled.

The fix that disturbs the least is to guard only the label call with a null check on `chapter`. I could bail out of the whole block or pass an empty list instead, but the card data and scores do not depend on the chapter and should still appear. A test should run the finish animation with a null `chapter` and check that there is no exception, every card gets its data, every score text is set, and label marking happens only when `chapter` is present.